When a player taps an unlocked level on the level selection screen, nothing visible happens for almost a second. The loading indicator only turns on right before the level scene loads, so the screen looks frozen and players may tap again or think the game hung. The loading indicator should appear as soon as a level is chosen. The screen's other behaviour (locks, going back to the menu, time scale) should also be covered by tests.

Right now Select_Level in Level_Selection waits 0.9 seconds, parses the button's tag into GameManager.Instance.selected_Level, and only then enables the SpriteRenderer and BoxCollider on the "Loading" object before calling Application.LoadLevel. The indicator is on for effectively no time, and the delay has no feedback. The fix is to enable both Loading components before the WaitForSeconds instead of after it. I keep the delay rather than drop it, because it probably exists to let the button feedback play. Turning on the BoxCollider early also probably blocks further taps during the wait, which stops a second selection from starting another coroutine. The tag parsing and the scene name stay the same.

The tests should pin the timing exactly. Right after sending Select_Level with Btn_Level3, the Loading sprite is enabled. After 0.8 seconds the scene is still Level_Selection. After another 0.1 seconds selected_Level is 3 and Level3 is loaded. While I'm here I also want tests for the rest of the screen. Which levels show a lock and have their button collider disabled should follow the saved "levelN" flags, and selecting a locked button such as Btn_Level10 must not leave the scene. Going back with Goto_MainMenu should show a Unity ad before MainMenu loads. Loading the scene should reset Time.timeScale to 1. I need to check the unlock rule in Level_Selection so the lock assertions match it.